The AI view of the building catalog masks does not behave like the masks themselves. Choosing a record the mask refuses is silently ignored, so the assistant believes it succeeded. The age class it reads is only the stored value, not the one derived from the construction year. Clearing the class or changing the year skips the rules the work state applies. The setpoint profile should accept both "21,5" and "21.5" regardless of the current culture, and reject non-finite values. Refused choices should fail with their reason so the assistant can report it.

Today the view passes each setting straight into the work state or the mask. `Satz` calls `SatzSetzen` as a plain `Action<string>`, so when the mask refuses a record choice, probably because of pending changes or a record that does not exist, the assistant never learns it. `Baualtersklasse` reads and writes `S.Baualtersklasse` directly and toggles `KlasseGesetzt` itself. `Baujahr` writes `S.Baujahr` with no further effect. In both cases the view drifts from what the mask shows: a class that only follows the year reads as the old stored value, and a new year never reaches the class.

For the record choice I change `SatzSetzen` in `GebaeudeKiWege` to a `Func<string?, string?>` that returns the reason for a refusal, or null when the choice is accepted. The `Satz` setter then throws an `InvalidOperationException` carrying that reason. The other setters in the view already throw on input they cannot accept, and the bridge should surface that exception as the answer. Returning a bool would lose the text the assistant needs. Every mask that fills `SatzSetzen` has to be adapted to the new signature, and that still needs a look.

For the age class I stop duplicating logic in the view and delegate to the work state. The getter uses `KlasseWirksam`: the explicitly set class if there is one, otherwise the class derived from the year, otherwise the stored class. The setter uses `KlasseWaehlen`, which marks the class as set only for an index of 0 or more, so null, or a negative index, lets it follow the year again. The mask probably goes through the same path, so both stay in line. `Baujahr` now calls `BaujahrSetzen`. I still need to check what that method does with an explicitly set class before I rely on it in tests.

The setpoint profile currently uses `Zahlen.ZahlParsen`. Its culture handling belongs to the shared standards code, and the profile should not depend on it. I replace the comma with a dot and parse with the invariant culture and `NumberStyles.Float`, so leading and trailing spaces around a part are accepted. I also reject anything that is not finite, because the invariant culture accepts words like "NaN" and "Infinity". A thousands separator such as "1.000,5" becomes "1.000.5" and is rejected, which is acceptable for temperature values. With that, the using for the standards namespace is no longer needed.

Tests should pin down several things. "20; 21,5;19.5" must yield 20, 21.5 and 19.5, read back as "20;21.5;19.5". "20;warm" must throw an `ArgumentException`, and an empty string must clear the profile. Setting class 3 must mark `KlasseGesetzt`. Setting the class to null must make it follow the year again, and with a year set the getter must return the class derived from it. A refused record choice must throw with exactly the reason the route returns. Every field path of both masks must remain readable through the view.